The generated data object classes start their string and date fields from the shared defaults, ONBASE_DEFAULT_STRING and ONBASE_DEFAULT_DATETIME. They reach those defaults through a Schema-qualified path that probably no longer matches where the shared defaults class lives, so these classes fail to build or disagree with the rest of the code. The same default values should be referenced the way the rest of the project now names them. Every data object should compile again, and a new record should still start with exactly the same defaults.

In this class, string fields such as _queuename and _batchname and date fields such as _datestarted, _dateended, _printeddate and _commitdate are initialised from Schema.Common.Default.ONBASE_DEFAULT_STRING or ONBASE_DEFAULT_DATETIME. Numeric fields are not touched and keep starting at 0. The defaults themselves are fine. The problem is the Schema prefix: the defaults class is probably now reachable as Common.Default, so the longer path either no longer resolves or no longer matches the project's convention. The same pattern repeats in many sibling data objects, including raraw837linedata, rarecordreqletter and olisquerylog, and in others I still need to search for.

The fix is to drop the Schema qualifier and refer to Common.Default directly, keeping the constant names and values unchanged. I could add a using alias or a fully qualified global:: path instead. But the short form reads the same as the rest of the generated code and keeps every data object uniform, which matters because these files are all generated to one template. If a generator template emits the prefix, it needs the same edit, or regenerating will bring the old path back. I need to check that.

One edge case is name resolution. Some classes sit inside namespace FenteLor, while others, such as olisquerylog and raraw837linedata, are declared with no namespace block visible around them. Common.Default has to bind to the same type in both contexts. I also have to make sure no other type called Common is in scope and could capture the name. A test should confirm that the whole project builds, and that a freshly constructed data object has its string fields equal to ONBASE_DEFAULT_STRING, its date fields equal to ONBASE_DEFAULT_DATETIME, and its numeric fields at 0.